The shoulder-button dash code is hard to follow because of misleading names. Its counter is called Desk_Count, and its routine is ScreenBeating. Rename these so the dash logic, its counter and its init call all read as "dash". Behavior must not change.

In this file, two state setups assign GlobalParam.Desk_Count = 98. One of them sits next to Red_Flag = 1 and carries a comment saying it doesn't matter. The counter belongs to the shoulder-button dash. That routine resets it to 0 on a press and post-increments it through a switch of dash steps. The names Desk_Count and ScreenBeating describe neither the counter nor the routine, which makes the state machine harder to reason about. The counter is also probably misspelled, since "Desk" should be "Dash".

I am renaming the field in GlobalParam to Dash_Count and keeping its initial value of 200. Desk_Flag and DeskGetVelocity get the same treatment, and so do the routine and its init call. Every reference across files has to change together or the build breaks. In this file that means only the two assignments, with the value 98 and the comment left as they are. No test checks behavior here. What needs checking is that the project compiles with no remaining Desk_ identifiers, and that the dash still fires from LeftShoulder and RightShoulder when Mp_X is at least 40.